Backup folder names are built from the save time on a 12-hour clock, so a save at 14:05:09 is named "020509", the same as one at 02:05:09. The names should follow the 24-hour clock, so that afternoon and morning saves stay distinct and sort in true order.

The backup code sets backupData.Folder to the computer name, a backslash, the date formatted as "yyyyMMdd-hhmmss", and a trailing backslash. In .NET, "hh" is the 12-hour hour with no AM/PM marker. That means a save at 02:05:09 and one at 14:05:09 on the same day map to the same folder, and since the code only creates the directory when Directory.Exists is false, the second backup probably lands in the first one's folder. Switching the specifier to "HH" fixes the collision and makes folder names sort chronologically. Adding "tt" would also remove the ambiguity, but it depends on the culture and would still sort wrong. The comment that documents the 12-hour behaviour needs trimming to match.

The history writer builds its "hl_" XML file name with the same "hhmmss" pattern, so I change it there as well. A test should save at 14:05:09 and expect the time part "140509". It should also check that saves at 02:05:09 and 14:05:09 produce different folder names. Existing folders that already use the old names will not be renamed, so other code that reads or sorts them may need a look.